The damage and visuals scripts carry several single-use temporaries that add noise without adding meaning. Examples are a boolean captured from a repair call only to be tested once, a relative-velocity copy used in one expression, and a steering angle held just to build an Euler vector. This makes the repair loops and the collision-volume code harder to scan. Tidy these spots so the code reads directly, with repair detection, collision sound volume and caliper rotation behaving exactly as they do now.

In the repair section of IRDSCarDamage, each loop calls onMeshRepair or onTransformRepair, stores the result in a local `tr`, and then checks `tr` to set `repaired`, `repairedCollider` or `repairedTransform`. The local is never read again. I plan to put the call directly in the `if` condition. The call still runs once per iteration, in the same order, so any vertex or transform changes it makes still happen. Only the flag assignment depends on the return value, and that stays the same. I also keep the call unconditional and do not fold it into something like `repaired |= ...` with short-circuiting. A short-circuit form could skip repairing later meshes once one has returned true.

In the collision handler, `mainRelVel` copies `collInfo.relativeVelocity` only so its magnitude can feed the `volume` clamp. The very next line already reads `collInfo.relativeVelocity` directly. Reading the property inline keeps the magnitude, the 0.08 factor and the Clamp01 unchanged. The property is read the same number of times as before, and the value within a single collision callback should be stable.

In IRDSCarVisuals, `tmpVal` holds MaxSteeringAngle times AccumulatedSteer for the caliper's Y Euler angle. I inline the product into the Vector3 constructor, keeping x and camberAngle where they are.

None of this should change behaviour. A useful check is that after damage and repair the meshes, colliders and damage transforms go back to their originals and the repair flags flip the same way as before. Collision volume for a given impact and caliper steering rotation should also stay identical.